Across the codebase, every event or callback is raised by writing the same null check followed by a call. This repeats the same boilerplate everywhere, makes the firing sites noisy, and is easy to get wrong. We want one consistent, concise way to raise any event or callback, safely with no subscribers.

In this animator watcher, the base-layer transition detection fires baseLayerTransitionTagEventStart with the next state's tagHash when a transition begins. It fires baseLayerTransitionTagEventEnd with the current state's tagHash when the transition ends. Each is wrapped in its own null-check block. The same pattern recurs across many files with different delegate signatures: no arguments, one argument, and up to four (destructedEvent, receiveDamageEvent). A single extension-method family, overloaded by arity and called as an extension on the delegate, replaces all of these. The null check then moves into one place, and it still works when the delegate is null.

This site needs only the one-argument form. Behaviour should stay the same: with no subscribers nothing happens, and with subscribers they get the same tag value. The _inTransition bookkeeping and the tag fields are updated before the call, exactly as now. Callers elsewhere that copy a field to a local and clear it before invoking must keep that order. A test should pin down that a null delegate does not throw and that each overload forwards its arguments in order.